When a real robot places an order, the order goes to the server carrying the robot's MTSID in ClientNumStrategy. That mark is how the robot recognises the server's later changes to its own orders. An order sent without it stays unconfirmed. Nothing currently guards this, so a refactor of MTSWorkerReal or its order pairs could drop the mark without any warning. We want a check that a pair built by a real robot carries the robot's id on both its client order and its order, so that this failure is caught in testing rather than in trading.

MTSWorkerReal.GetSignalOrderPair builds a SignalOrderPairWorking from a signal point, a direction, an order type and a lifetime. It gets the base ClientOrderEntity from the IOrderManager's TryCreateOrder. I still need to look at where ClientNumStrategy is set. It is probably copied from MTSID somewhere on that path. Only test code changes here, so the behaviour should already exist, and my job is to pin it down. The risk is that the mark is set in only one of the two objects the pair holds. For that reason I assert on both pair.ClientOrder and pair.Order.

The real order manager needs servers and a loaded key, so I write a small private stub implementing IOrderManager. Its TryCreateOrder fills in the order type, direction, quantity, first limit price and sub-account. It deliberately leaves ClientNumStrategy unset, so any value found on the pair must come from the robot and not from the manager. Every other member returns an inert value. SendOrder returns "1", the kill call returns an empty list, and the connection and key checks return true. Those members are there only to satisfy the interface. Giving MTSID and IdSubAccount different values, 42 and 11, means the test fails if the code mixes the two up. I build the robot with the empty constructor params and the existing RunTest() helper, as the neighbouring tests do.

The test must show that both ClientOrder.ClientNumStrategy and Order.ClientNumStrategy equal the robot's MTSID after GetSignalOrderPair. The cast to SignalOrderPairWorking also checks that a real robot hands back a working pair. A brief comment above the test explains why the mark matters, because the reason is not obvious from the assertion alone.